Some names in the app's diagnostics service are unclear. A private helper that hooks unobserved task exceptions is named like an event handler. The settings-export code uses a cryptic abbreviation for its allow-listed copy of the settings. Readers of the crash/diagnostics code get confused. Rename these for clarity, with no change in behaviour.

The startup routine wires global exception hooks. For unobserved tasks it calls a private static helper named TaskScheduler_Unobserved. That name reads like an auto-generated event handler, but the method actually subscribes a lambda to TaskScheduler.UnobservedTaskException. A verb phrase such as WatchUnobservedTasks says what calling it does. In the settings-export method, the local `red` holds a fresh AppSettings built from an allow-list of fields copied from SettingsStore.Load(), and that is what gets serialized. Spelling it `redacted` matches the comment about the allow-list. The window code has the same kind of problem with `truth` and `attrValue` passed to DwmSetWindowAttribute, and I'm renaming those alongside.

These are pure renames of a private method and of locals. The one call site of the helper sits in the same startup routine, though I'll search the project for other references before renaming. The serialized output is unchanged because the object's contents are the same. No new test is needed. Existing behaviour of the exception hooks and of the export JSON should stay as it is, and the build passing is the main check.